The geodatabase helper class is missing a few everyday operations, so callers keep hand-writing cursor loops and ArcObjects boilerplate. Four are needed: read one field's values from the rows a query filter matches, typed and optionally skipping empty values; get a table's dataset name without casting; add a single-field attribute index to a feature class; and open a file geodatabase as a raster workspace. These should sit with the existing helpers so the code stays consistent.

The class already has a cursor wrapper, FOGCursor.MakeSearchCursor with a Rows enumeration, plus GetRowValue, FogValuesConverter.ToType and OpenWorkspaceFromFile with a WorkspaceType. I build the new helpers on these rather than using raw ICursor calls, so disposal and value handling match the rest of the file. The value reader opens the cursor in a using block. With skipNulls, rows whose GetRowValue result is null are left out. Otherwise the null goes through ToType with default(T) as the fallback, which probably gives default(T) for value types. I don't know for sure whether GetRowValue turns DBNull into null. That needs a check, because if it doesn't, skipNulls silently does nothing. The third argument to MakeSearchCursor is true, and I need to confirm it means recycling, which is fine here because each value is read before the next row comes.

The table-name helper takes an object and returns an empty string when the input is not an IDataset, so callers never get an exception. The index helper looks the field up with FindField and does not check for -1, so a wrong field name fails inside get_Field. That is acceptable for a thin wrapper, but the XML comment should make it clear. The raster opener casts the file-geodatabase workspace to IRasterWorkspaceEx. Its method name has an obvious typo, "Rater", which callers will have to use as written. Tests should cover skipNulls both on and off, and a non-dataset input to the name helper.